When several threads log at the same moment, the file sink tries to append to the same log file concurrently. Writes can fail because the file is in use, or lines can end up interleaved. Logging from multiple threads should produce each event as one intact line, with no errors.

MeldatorFileSink opens the file with File.AppendText for every event, writes one formatted line with timestamp, level and rendered message, and then closes it. It does this so nothing stays buffered and the file is not held open. Nothing orders these writes, so two threads can open LogFile at the same time. AppendText probably does not share write access, so the second open fails with an IO error. Failing that, writes can overlap.

The simplest fix is a private lock object on the sink that wraps the open, write and close, so events are written one at a time. Keeping the file open under a shared writer would go against the documented open-per-event design. Message rendering can stay outside the lock. The lock only covers this instance. Other sink instances or processes writing the same file would still need a look. A test should log from many threads in parallel and check that no exception is thrown and the file holds exactly one complete line per event.